The mission screen no longer builds against the desktop version of the platform utilities or the current difficulty ratings: the performance tier and difficulty names it uses have changed. The screen should keep its behaviour. Machines at the middle performance tier or better load the full base level, slower ones the low variant. A mission rated at the hard difficulty or above shows the gear-score warning first in the launch dialog, coloured by its difficulty.

The screen picks the base level by comparing GenUtil.GetPerformanceType() against GenUtil.PerformanceType.Medium. The desktop GenUtil only has EPerformanceType, with the values NONE, SLOW, NORMAL and FAST, ordered from least to most capable. Its documentation says NORMAL and above load the full levels and SLOW loads the low ones, so Medium maps to NORMAL and the >= comparison stays valid. ScreenManager_V2 and LevelList need the same comparison. On desktop the tier defaults to FAST, so the full level loads unless GAME_PERFORMANCE_TYPE says SLOW.

The launch dialog checks difficulty >= GenericGameData.Difficulty.Warning. That rating is now named Hard, so I compare against Hard instead. This still relies on the Difficulty enum running from easiest to hardest, which I should confirm. There is a side effect: the colour tag is built from difficulty.ToString(), so the markup becomes "<C=Hard>…<C/>". Whatever resolves colour names probably needs an entry for "Hard", and that still needs a look. I update the comments so they match the new names. A test should pin down that SLOW picks baseLevelLow while NORMAL and FAST pick baseLevel. It should also check that a gear score rated Hard or worse produces the gear-score warning message, and that the message is wrapped in a tag named after its difficulty.